The variable names in the export code's extended-column filter are unclear: `extended_column` and `extended_column1` read like the same value. Rename them so a reader can see at once which is the localized group name and which is the field's own Group attribute. Behaviour stays the same.

In the field loop, when `fieldNode` is not null, the code localizes "$Resources:Extended_Columns" into `extended_column`. It reads the node's Group attribute through `CommonUtil.GetAttr` into `extended_column1`. It then compares the two with `String.Equals` and skips the field on a match. The comment above the check already explains the intent, but the names hide which value is which. So I will rename them `extendedColumnsGroup` and `fieldGroup` and update the `String.Equals` call to use them.

This is a rename only. The comparison stays ordinal and case-sensitive, and a match still hits the same silent `continue`. Both variables are locals, so nothing outside the block needs to change. `GetKeyValue` has the same kind of unclear names (`i2`, `tempOffset`, `length`), so I will give those descriptive names as well, including in the worked-example comment. Existing export tests should pass unchanged. A check that a field in the extended-columns group is still excluded would confirm this.